The person-code form picks its database provider by comparing the configured database type against names that probably do not match what the rest of the project defines. Each form uses its own differently named set. The form should recognise Access, SQL Server and MySQL from the same values every other form uses, so the provider and picture update work again.

Right now `Frm_personcode` branches on `myDatabasetype` twice. The first branch sets up the connection, command and `myDbType` objects. The second builds the picture `Update Personcode` statement, which uses `Personpictures` for Access and `@Personpictures` for SQL Server and MySQL. Both branches compare against `DatabaseEnum.DBAccess2000`, `DBSqlServer` and `DBMysql`. The sibling forms each use their own names for the same idea: `DBKind`, `DatabaseTypeEnum`, `eDatabasetype`, `enuDbTypes`, and bare `isOleDB`-style names. That suggests these were never one shared definition, and they probably do not all resolve. What the forms do agree on is the order: Access, then SQL Server, then MySQL. So I will compare against 0, 1 and 2 directly, matching what the other forms now do.

I could define one shared enum instead, but that means a new type and agreement on which name wins. The plain integers match how `myDatabasetype` is probably stored, though I should confirm that where it is set. A value outside 0–2 still matches no case, and `myConn` stays unset, same as before. A test should set each of the three values and check the provider classes chosen and the placeholder used in the update text.